The UseCaseDiagram wrapper declares its allowed copy/move action as CopyMoveAction.CopyMove, which probably no longer matches any member of the CopyMoveAction enum. Use case diagrams should still be allowed to be both copied and moved, and the wrapper should compile against the enum's current set of values.

Right now UseCaseDiagram carries AllowedCopyMoveAction(CopyMoveAction.CopyMove, false) alongside its DomainEntityWrapper(typeof(IAbstractDiagram)) attribute. Other wrappers are moving off members like AsChild, EntityOnly, PreInput, GroupComponentMembership, CopyToCloseModel, CrossModelCopy and Undo, and onto Copy, Move and None. That suggests the enum is being narrowed, and CopyMove is probably one of the names that no longer resolves. The intent of CopyMove is clearly "copy and move", so I keep that meaning by using CopyMoveAction.CopyAndMove, which I expect to be the combined value the enum defines. I still need to confirm that in the enum's definition.

The alternative the neighbouring code suggests is writing Copy | Move, as OrganizationRoadMapChartInstance now does. I prefer CopyAndMove only if it truly equals that combination; otherwise Copy | Move is the safer spelling. The second argument stays false. A test should check that the attribute on UseCaseDiagram reports both copy and move as allowed, and that a diagram can actually be copied and moved.